If a printer on the HUD text is given a new message while it is still printing an earlier one, it can get stuck and never report that it has finished. A second message started mid-print should still end normally, so that the printer stops running.

UpdateText walks `_fullText` line by line with a foreach and starts an `UpdateLine` coroutine for each line, yielding on it. If `Run` is called again while that loop is suspended, it probably refills `_fullText` with the new message's lines. The foreach is then iterating a collection that changed under it. The enumerator most likely throws on its next step, the coroutine dies partway through, and whatever normally clears `IsRunning` at the end never runs. I could make `Run` stop the old coroutine before touching the list. I could also guard the list some other way. The smallest fix is to have UpdateText iterate a snapshot, `_fullText.ToArray()`, so a new call cannot break an enumeration already in progress. I still need to check how `Run` handles an existing `UpdateText` coroutine, so that two loops don't fight over the text.

The test should reproduce the timing. I'll create a printer with a UI Text and use zero start and end waits with a 0.05 letter interval. I'll start a two-line message, advance two frames, start a second message, then run 300 frames and assert that `IsRunning` is false.